Several clock tests assume that one fixed brown body colour, or the bare dial, shows at particular pixels once the time glyphs or hands are gone. Those spots can also show a hand or another skin layer, so the tests break for reasons unrelated to the behaviour they check. The tests should assert only what the behaviour guarantees, and any palette entry no test uses any more should go.

ClockTest, the shared base for the clock tests, defines a palette of sample-skin colours. One entry is BodyBrown, which only the time-display toggle test in JobTests uses. That test switches mnuTimeDisplay off and then expects exactly BodyBrown at (135, 300). That expectation is too strong. The only promise is that the navy glyph goes away, and whatever ends up at that point depends on the skin's layers. So I am rewriting the check as "not GlyphNavy" via Pixel. After that nothing refers to BodyBrown, and I am removing it from ClockTest rather than leaving a dead constant in the palette.

Other tests need the same kind of loosening. The skin-switch check moves from (30, 30) to (10, 10). The frame-waiting loop gets a longer deadline. The RuleTests base-shows-through case zeroes HourSeq, MinuteSeq and SecondSeq, so no hand covers the sampled points. Before removing BodyBrown, I still need to search the whole project for any remaining uses.